Several operations in the image file model misbehave. Printing ignores the printer picked in the print dialog. Stopping the status timer can leave polling running when a timer start is still waiting on the dispatcher. After an export into the displayed folder, the new file is set for display from the export's worker thread. Saving pages to an existing JPEG, GIF or PNG without overwrite replaces that file. After pages are deleted, a current page that is still valid can fail to reload. Each should do what the user asked, without losing files or leaving a stale view.

In the print path, the code shows the WPF `PrintDialog`, sets `ShrinkToFit`, reads `PageTo` into `_PrintMax` and calls `ipd.Print()`. Nothing passes the dialog's chosen queue to the print document, so `ipd.PrinterSettings` keeps whatever printer it started with, probably the default one. The direct fix is to set `ipd.PrinterSettings.PrinterName` from `pd.PrintQueue.FullName` before printing. I want to check that the queue's full name matches what `PrinterSettings` expects for network printers.

`StopTimer` disposes `StatusTimer` on the calling thread and then queues `StopTimerInvoke` to `ProgressDispatcher`. If a `StartTimer` call has already queued work that creates a new `StatusTimer`, that work runs after the disposal, and the new timer keeps polling. I could try to cancel the pending start, but dispatcher operations are not tracked here. The simpler approach is to dispose `StatusTimer` a second time inside the queued action, before `StopTimerInvoke`. Dispatcher order guarantees that a start queued earlier has already run by then. I keep the immediate disposal so polling still stops at once on the caller's side. Disposing an already disposed timer should do no harm, but I want to confirm that for the timer type used.

After an export into `_DisplayFolder`, the code assigns `DisplayFile = DestFile` directly, and export runs on a worker thread. That setter probably touches bound UI state, so I route the assignment through `ProgressDispatcher.BeginInvoke`. The check on `_DisplayFile` stays on the worker thread. A race with the user opening something in the meantime is possible, but the outcome is the same as today's intent.

In the save routine, JPEG, GIF and PNG destinations use `DestFile` itself as `TempFile`. When the source is a simple image and `Overwrite` is false, `SaveImageAs` writes straight over the existing destination. The later append block is skipped because `TempFile == DestFile`, so the old image is simply lost. The fix is to pass `Files.UniqueFile(TempFile)` when not overwriting, so the page is written beside the existing file under a numbered name. The tif/pdf branch still passes `TempFile` to `ExtractPages`, and that path needs a look to see how it names pages for these destinations. I also need to confirm that `UniqueFile` returns the name unchanged when no file exists yet.

After deleting pages, the code reloads `PageCount` and renumbers the thumbnails. It then moves to the last page when `_PageNumber >= _PageCount`, and otherwise reopens the current page. When the current page equals the new count, it is still valid, but the code takes the "move" branch. Setting `PageNumber` to its current value probably does not reload, so the view keeps showing deleted content. Changing the test to strictly greater makes the equal case go through `ataAnno.Open` with `_PageNumber - 1`. I'll update the comments to match.

Tests should cover several cases. Printing should use a non-default printer chosen in the dialog. A stop issued right after a start should leave no timer running. A non-overwrite save onto an existing PNG should keep the original and create a numbered sibling. An overwrite save should still replace the file. Deleting pages should reopen the page when the current number equals the new count, and move to the last page only when it exceeds it.